The language name tables disagree on ordering. The Italian row lists Tedesco (German) before Spagnolo (Spanish), but the English-name rows and the three-letter codes put Spanish before German. As a result, picking German can show or use Spanish, and picking Spanish can show or use German. All tables should line up index for index.

Today NomiLingue's first row runs Italiano, Inglese, Francese, Tedesco, Spagnolo, Portoghese. The other five rows, and NomiLingue3, have Spanish at index 3 and German at index 4 ("spa" then "ger"). So index 3 means German in Italian but Spanish everywhere else, and index 4 is the reverse. Any code that picks a language by index across these arrays therefore crosses German and Spanish.

I treat the Italian row as the reference and swap the 3 and 4 entries in every other row and in NomiLingue3. Reordering the Italian row instead would also make them consistent. What I still need to check is whether stored settings or callers hard-code indices 3 or 4. If they do, swapping the English side keeps those values meaning what the Italian UI already shows. A test should assert that for every index, each row and NomiLingue3 name the same language, with German at index 3 and Spanish at index 4.